Snapping a track element to the grid is sometimes wrong. In some cases, after being dragged and released, an element settles one grid step too far in the positive direction on the x or y axis. It should land on the cell it was dropped on. This matters because misplaced pieces leave gaps or overlaps in the track, and the user then has to nudge them back by hand.

The snapping code splits the position offset from the grid into a remainder (`single` for x, `single1` for y) and picks a correction by branch. In one else-branch it only removes the remainder (x − single). In the other it rounds up to the next cell (x + (scale − single)). I believe these two corrections are paired with the wrong cases. Compared with the intended cell, each lands exactly one `scale` too far in the positive direction. So one branch needs to subtract a full extra cell plus the remainder (x − (scale + single)). The other needs to just drop the remainder (x − single). The y-axis block has the same structure and the same fault, so it needs the identical fix.

I am keeping the branch conditions as they are and changing only the offsets. Reworking the comparisons would risk disturbing the cases that already snap correctly. The `(float)scale` cast stays, since `scale` is probably an integer grid size.

A test should drop elements at positions that reach each corrected branch, on both axes. It should check that the element ends on the expected cell and not one step off. It should also confirm that positions already on the grid stay put. Negative coordinates are worth covering, because remainder handling often goes wrong there. The multi-selection box reparents selected objects, so group moves need a check that they still snap correctly.